The front end's main menu leaves the game in whatever mode it was last in. After a player has been in another mode, such as arcade, coming back to the main menu does not return the game to story mode, so what happens next can run in the wrong mode.

The floor-complete reward screen also never shows the floor's stars. A player finishing a floor sees the money, score, records and bonuses, but no star rating.

Wanted: the main menu returns the game to story mode when it opens. The reward screen shows up to five stars and fills, one after another, as many as the floor earned, once the floor's money has counted up.

At the moment MainMenu builds the UI Root with the fallthrough background and the play-latest button, and nothing on it touches the game mode. The fix is to give the root a "GameMode" child carrying SwitchGameMode. I'll also give it an FsmStartState whose Enter sends "SwitchToStoryMode" to that child, so the switch happens when the menu's graph starts. That stands in for the menu graph's start state, where the real menu does this. Sending the message keeps SwitchGameMode's own behaviour in charge. I won't set any mode flag directly from the scene builder. I still need to check that SwitchGameMode answers to exactly that message name.

MenuRewardScreen builds Panel_FloorComplete with the floor money counter, the score, the noisy record and bonus icons, the paid money and the later panels. It has no stars at all. I'll add a "Panel_Stars" row holding Star_1 to Star_5, because five is the most the map's ranking gives. Each star gets three things: a "Sprite_Filled" UISprite, a tween through MenuTween, and a FrontendRewardStar with starOrder set to its index and timeToFill of 0.3. Each also gets a particle system as its effectsOnStart. The header comment over MenuRewardScreen should say that the stars fill.

The filling has to wait until the floor's money has counted, so I hook floorMoney's fsm on "MoneyFinished". I start the coroutine on that same fsm, which keeps it tied to the reward screen's lifetime. The coroutine walks the stars in order. It stops at the first star whose GetStarNumber is greater than the earned count, and for each earned star it yields until IsStarWorkDone(false) reports true. Going one star at a time, rather than starting them all together, gives the sequential fill, and each star finishes on its own tween. The earned count comes from mediator.GetReportCard().starCount. I read it when MoneyFinished fires, not when the screen is built, so a report card that is filled in late is still picked up.

There are some edge cases. With zero stars earned, the first check exits straight away and nothing fills. With five earned, all five fill, and the loop ends naturally. I'm trusting that FrontendRewardStar starts its own fill for stars within the earned count and that IsStarWorkDone eventually turns true. If it never does, the coroutine waits forever, so that is worth confirming against the component. The file now needs IEnumerator and List, so I should check its using directives cover System.Collections and System.Collections.Generic.

A test should load the main menu after another mode and check that the game ends up in story mode. On the reward screen, it should set a report card with, say, three stars and fire MoneyFinished. It should then see "[screen] Star_1 filled" through "Star_3 filled" logged in order, with no line for Star_4 or Star_5. A zero-star card should log no star lines.